Battle summary data is spread across many separate types, such as battleSummaryNormal, BattleSummary, GameData.GClientSummary, LeagueBattleSummary and others. The same match result can't move cleanly between the battle logic, the network handlers, the result screens and the combat analysis panels. I want one shared match-result type used everywhere, so that PVE, PVP and league flows all pass the same object.

Right now SceneManager's ShowCombatAnalysisPVE and ShowCombatAnalysisPVP take a battleSummaryNormal. Elsewhere the analysis panel's InitScene takes BattleSummary, the PVP panel deserializes GameData.GClientSummary, and the league handler deserializes LeagueBattleSummary. Each of these is probably a near-copy of the same shape. The callers in between likely convert or mismatch them. Since the other call sites are moving to Battle.MatchResult, these two entry points have to accept it too, or they won't compile against the panels they open.

Only the parameter type changes here. The PVP summary default of null stays, so existing callers that omit it still work. Adding overloads that keep the old type would leave the duplication in place, so I won't. I still need to check every caller of ShowCombatAnalysisPVE/PVP and what the panels do with the argument. Previously cached PVP summary JSON files will now be read as Battle.MatchResult. A test should confirm that an older cached file still deserializes, or that this case is handled.